The game test suites each carry their own copy of the same setup: a throwaway local HTTP server on a free loopback port, the environment variable that points the game at it, reading the bundled data files from 002_SponsorPay/Resources, building the analytics and payments managers, and clearing leftover static state between tests. The copies have already drifted apart, and every new suite copies them again. The app-flow tests should use one common setup instead. Every test should still start from a clean run, and the tests should keep passing with no change in what they check.

AppFlowTests runs its own HTTP server. The constructor opens a TcpListener on port 0 to find a free loopback port, then stops it. It starts an HttpListener on that port and runs a background thread. That thread looks up each request path in a dictionary of path to bytes and answers 200 with the body, or 404 if the path is missing. The constructor then sets STANDIN_HTTP_SERVER to the URL without its trailing slash, and Dispose clears the variable and closes the listener. Through reflection, the constructor also clears PersistenceManager's _execValues and resets AudioManager.isQuit. It reads Localization.json, HomeCollectionConfig.json and paymentsConfig.json from disk, each time with its own Path.Combine. It builds AnalyticsManager and PaymentsManager inline.

PaymentsTests and AdsTests each have the same server again, written a little differently each time. One uses BeginGetContext, one uses GetContextAsync and one uses a thread. PaymentsTests passes the URL with its trailing slash still on. PaymentsTests also resets UserDataController and VideoSessionDataController statics, and AppFlowTests does not. That gap matters because xunit runs these classes in one process. Which statics a test inherits should not depend on which suite happened to run before it. So I am moving the shared pieces into GameTest. The static resets go into its constructor, so every test gets all of them. A TestServer comes from StartServer, and the base Dispose disposes every server it started and clears STANDIN_HTTP_SERVER. Bundled reads a resource file, and BuildAnalytics and BuildPayments build the two managers.

With that in place, AppFlowTests keeps only what belongs to it. It still resets HOME_LAST_SCENE and the pop-up function, and it still registers the Localization resource. It gets its server from StartServer. ServeConfig and BuildNotifications put content on that server instead of writing to a locked dictionary. AppFlowTests no longer needs its own Dispose. The base one tears the server down, and Host.Reset still runs there as before. Most of the System.Net, System.IO, threading and reflection imports can go.

I considered a smaller fix: keep the servers and only pull out the port probe. But the inconsistencies are in the serving loop and in the teardown, so a half step would keep them.

There are some edge cases to watch. The new BuildPayments adds PaymentsManager while its GameObject is inactive, fills in localConfig, currentVersionConfig and paymentPopUpManager, and only then activates it. The old inline code added the component to an active object and set the fields afterwards. So Awake or OnEnable now sees the fields already filled. That should be the more realistic order, but the purchase pop-up test in AppFlowTests needs a look to confirm nothing relied on the old order. BuildAnalytics now also checks that AnalyticsManager.GetInstance() returns the new component, which the inline version did not check. TestServer.Serve takes both a string and bytes; the PNG for the update notification needs the bytes form. In PaymentsTests, null bytes probably mean the path answers 404, and I should make sure TestServer still gives 404 for paths that were never served. The trailing slash on the URL now comes from one place, so I should check that the game's URL building works with whatever StartServer puts in the variable.

For tests, the existing AppFlowTests, PaymentsTests and AdsTests should all pass unchanged in a single run, in any order. That shows the shared reset covers what each suite used to reset by itself. It is also worth checking that after a test is disposed, STANDIN_HTTP_SERVER is null and its server no longer answers. Then a later test that starts no server cannot reach a stale one by mistake.